Printing from the classroom-hours control (ucAuds) still calls the plan's print caption through the accessor-method form `get_RUPInfoForPrint`, which the plan class no longer supports. The print header should get the same plan caption through the plan's current property. Then the control compiles and printing works again.

Right now ucAuds.Print asks Rup.get_RUPInfoForPrint(False, True) for the caption text. It then hands that text to Main.FillPageHeaderFooter along with the page header/footer of the printable link. CRUP is being brought to a form where its parameterized members are used as properties and not through their get_/set_ accessor names. Elsewhere, for example, set_DinIGA(False, True) turns into DinIGA(False) = True. So the get_ call has to become RUPInfoForPrint(False, True) with the same two arguments. CGDNIRAsp has the same call, and it changes the same way. A search for any other get_RUPInfoForPrint callers is still worth doing.

I am not wrapping the old name in a shim. That would keep two spellings alive, and the other callers are moving anyway. A test should confirm the printed header for a plan is unchanged: the same caption text, the same FillPageHeaderFooter arguments, and CopyT passed through.